In the CSV and ODS exports of 834 enrollment data, enrollment rows leak values between members. If a member has no value for an enrollment-level column that an earlier member filled, that member's row still shows the earlier value. A member-level date (DTP*336) on the first member turns up again on the second member, who has no such date. This misreports coverage data. The benefit and reporting-category rows already avoid this. Each enrollment row should hold only its own member's values and leave the other cells empty, in both formats.

In the CSV path, lstEnrollmentMaster is filled through WriteInHeaderCell by WriteHeaderRow for each record. Its comment says a value is written in place and never cleared. In the ODS writer, _EnrollmentNodesRowValues is allocated once, when the subheaders are written, and reused for every data row. Its doc comment says the benefit and reporting-category rows are cleared before each row but the enrollment row is not. So in both formats, any column a later record leaves unfilled keeps whatever the previous record put there. The bug only shows up when one record has a field and a later one does not, which is why the existing tests never caught it.

The fix is to reset the buffers at the start of each enrollment row, before WriteHeaderRow runs. For CSV, I set every entry in lstEnrollmentMaster to string.Empty. I keep the list because the column order and headings depend on it; only the values go. For ODS, WriteEnrollmentRowValue calls Array.Clear on _EnrollmentNodesRowValues before filling and saving. That matches how the other two row types are already handled, so I don't reallocate the arrays per row, and the heading layout set up with the subheaders stays untouched. Both comments need to stop describing the old carry-over. The ODS cleared cells become nulls rather than empty RowValues, so I should check that SaveRow probably writes a null as an empty cell, as it must already do for the cleared benefit rows.

One edge case matters. In the CSV path the reset has to happen before WriteHeaderRow(_items), or the reset would wipe the current row's own values. It also has to happen for every record, including the first.

For tests, the sample file has a DTP*336 date only on the first member. In both the CSV and ODS tests I add Member\DateType1 and Member\Date1 to EnrollmentFieldsExport in the registry before running. Then I assert that member 1 shows 336 and 01/01/2020, and that member 2 has empty cells in both columns. This pins down the carry-over directly in each format.